When an incremental update arrives for the sport types feed, the held data is thrown away and replaced with only the update's new or changed items. Events that were unchanged vanish, deleted events are never taken out, and the stored HTTP modify date never advances. Updates should merge into what is held, drop deleted events and record the update's timestamp. Full snapshots should still replace everything.

Today ApplyChanges assigns modifyInfo.NewOrModifiedItems to NewOrModifiedItems no matter what kind of payload arrived, so a delta wipes every sport type, league and event it does not mention. It also ignores DeletedEventsIds and HttpModifyDate, so removed events linger and the next request probably goes out with a stale date. The payload already carries IsSnapshot, so I branch on that. A snapshot keeps the outright replacement. A delta gets merged. For each incoming sport type I create a held SportType from its Id and Name if one is missing. For each championship I create a held Championship if one is missing; its constructor attaches it to the held sport type, so I don't add it to the dictionary a second time. Then I write each event into Events by its Id, which handles new and changed events alike.

Deletion runs after the merge and goes across every held championship. DeletedEventsIds carries only event ids, with no league, and Remove on a missing key does nothing. HttpModifyDate follows the update in both branches. The error is left as it is. Empty leagues or sport types are not pruned. Tests should check that a delta keeps untouched events, adds new leagues under an existing sport, overwrites changed events, removes deleted ids, and updates the date, and that a snapshot still replaces everything.